In the diagram layout, leftover horizontal space is split across the occupied columns, but every column gets a share, including empty ones. Empty columns therefore grow, and the total width no longer matches what was available. Only occupied columns should receive the extra width.

Right now the code computes additionalWidth by dividing the leftover, clamped at zero by Math.Max, by countResolvedColumns. Then it adds that amount to every entry of columnWidths. When columnWidths has more entries than there are columns actually holding a child, the unoccupied ones also get the share. The columns end up wider in total than finiteWidth, and empty gaps appear where nothing is placed. The divisor already counts only occupied columns, so the loop does not match it.

I'll make the addition conditional on some entry in infos having that ColumnIndex. Array.Exists per column is quadratic, but the arrays are small. Precomputing an occupied-flag array would work too, yet it is more code for little gain. I'll also fix the comment to say "occupied column". A test should use a grid with an empty column and check that the empty column keeps its width and that the occupied widths plus the empty width add up to the available width.